The Excel import dialog behaves backwards on its data option. Choosing "Thêm mới (xóa dữ liệu cũ)" (add new, delete old data) keeps the existing rows, and choosing the keep option wipes them. Users can lose data they meant to keep. The file picker also only offers the .xlsx filter, while the import templates are macro-enabled .xlsm workbooks. Both should match what the user actually picks.

Both ShowDialog entry points in this dialog set AddNew = ultraOptionSet2.CheckedIndex == 0. Index 0 is the "add new, delete old data" option, so AddNew comes out true exactly when the user asks to replace data. The forms that read AddNew probably treat true as "keep". NapDuLieu appears to compute deleteOld as !AddNew, but I need to confirm that for every consumer before I flip anything. If that holds, the fix belongs here rather than in each form. I'll set AddNew from CheckedIndex == 1 in both overloads so true means the keep option was picked. One edge case: when nothing is checked, CheckedIndex is probably -1. That still yields false, which under these semantics means delete, so I should check that the option set always has a default selection. The copy dialog elsewhere had a similar index assumption, and I'm reading its value from the checked item there.

For the picker, MainResource.txtFilterExcelxlsx may be used by other dialogs that really want .xlsx. So rather than change the shared resource, I'll give this dialog its own "Excel (*.xlsm)|*.xlsm" filter. Tests should check that picking index 0 gives AddNew false and index 1 gives true through both overloads. They should also check that the open dialog lists only .xlsm files.